Several identifiers in the scan page and the related resource code are misspelled or misleading. "LoadImgeForUrl", "OnClickNothingClsoeBtn", "ScanDefalut", "ScanSucess" and "mainFestUrl" are hard to search for and easy to mistype, and they read poorly. The names should be corrected so they say what they mean, with every caller updated and behavior left exactly as it is today. This is a naming cleanup only.

In the scan page, Start hooks the nothing-found close button to OnClickNothingClsoeBtn. Scanned images are loaded through resSvc.LoadImgeForUrl with paths like "ResUI/扫描中". The method ScanDefalut runs from the timer branch once the scan runs out of time. The timer branch clears isStartTime and times first, then it shows the scan-again panel and disables VB. So "Defalut" means neither a default nor a fault. It is the timeout path, so I will call it ScanTimeout. The other names just get their spelling fixed: OnClickNothingCloseBtn and LoadImageForUrl.

LoadImageForUrl is a public method on ResSvc, so renaming it means updating every call site in the same change. The scan page and IntroducePage call it, and the doc comment in Constan names it. That comment is worth keeping accurate because it warns that these paths already carry the ResUI/ prefix, so they must not go through LoadImg. I am also fixing ScanSucess to ScanSuccess there, and mainFestUrl to manifestUrl in GameRoot's bundle loading, since they are the same kind of typo. The scan page passes literal strings rather than the Constan fields, so I leave those strings as they are. Switching to the constants would be a separate change.

Nothing about runtime behavior should change. The button listener is wired in code rather than by name in the inspector, so the rename is safe there. ScanTimeout and OnClickNothingCloseBtn are private to the class. I still need a project-wide search for any other uses of LoadImgeForUrl or ScanSucess, and for any string-based references such as SendMessage. The real test is that the project compiles. After that, a manual check that the scan timeout still shows the retry panel and that a successful scan still loads its sprite should be enough.